The disease classification picker is broken in two places. Expanding a category node fails because the code reads column names that the category query does not return. When the grid has been sorted, confirming a selection returns the wrong record. The tree should load, and the picker should return exactly the row the user highlighted, in any display order.

When a node expands, the tree handler iterates over `handler.GetCatoryList(e.Node.Name).Rows`. It reads the text from `JBLBSM` and builds the tag from `CMD3QSD` and `CMD3JSD`. Those names are probably misspellings of the table's real columns, which are `JDLBSM`, `CM3QSD` and `CM3JSD`. I still need to check that against the query behind `GetCatoryList`. A missing column throws on access, so the child nodes never load. The fix is to use the correct column names and leave the `Substring(0, 3)` range tag unchanged.

In the confirm handler, the code takes `Rows[CurrentRow.Index]` from the bound DataTable. It carries a comment admitting that this only works if the grid shows rows in their original order. If the user sorts a column, the index points at a different row. I could keep the index and try to block sorting, but taking `((DataRowView)CurrentRow.DataBoundItem).Row` is direct and works under any sort or filter. The empty-selection guard that runs before it stays in place. A test should sort the grid, select a row, and check that the returned `Ba_brssxxDTO` matches that row.